In the Goode homolosine-style forward projection, the ±0.0528 shift on the Mollweide branch is chosen from InLatitude rather than from the latitude of the point being projected. Points handled through the by-reference path can shift the wrong way. The shift should follow the actual point's latitude so northern and southern lobes line up.

Right now the by-reference method sends points with |_coords.Y| at or below 0.7109307819790236 to Q_sinu. All others go to Q_moll, and afterwards 0.0528 is subtracted or added depending on whether InLatitude is positive. But _coords carries its own latitude. InLatitude is probably a separate member, maybe left over from an earlier call or not set on this path, so the sign test can disagree with the point actually being projected. A southern point could then get pushed up, or a northern one down.

I can't test the sign after the Mollweide call, because Project3D_Ref overwrites _coords.Y in place. So I copy _coords.Y into a local before the call and test that copy. The threshold and the shift stay the same, and I fix the comment to match. Latitude exactly 0 never reaches this branch, because of the threshold. I should still check whether other overloads use InLatitude the same way. A test should project one point in each hemisphere beyond the threshold while InLatitude holds the opposite sign, and confirm each Y shifts toward the equator.